Comments posted from an article's page are saved with only the article and the text. Nobody can tell who wrote a comment or from which address, and every comment goes up at once, even on articles that are set to have comments audited first. A comment should record the signed-in member (left empty for a guest) and the visitor's address. On articles that ask for an audit, it should wait for approval.

Today comment.aspx loads the article from newsId. If the article allows comments, it rejects blank content with "评论内容不能为空" and otherwise inserts only NewsId and Content into tordevik_Comments before redirecting back to news.aspx. The table probably already has UserName, Ip and State columns, and the article row carries CommentRequireAudit. The insert simply leaves those columns unset, so authorship, address and moderation state are lost. I'll ask the membership module's Users for the current user and store an empty UserName when nobody is signed in, so guests can still post. Ip comes from Request.UserHostAddress. State is 0 when CommentRequireAudit is true and 1 otherwise. I'm deciding this at insert time, from the article's own flag, rather than leaving State at whatever the table defaults to. CBool on that column assumes it is never null, which still needs a look.

The front test currently posts as an anonymous visitor. I'll switch it to the signed-in admin. The test should then check that the stored row reads NewsId, the admin's name and State 1, which probably means the seeded article doesn't require an audit. The blank-content message and the redirect back to the article should keep working as they do now.